When a SimplePicture view is in folder-monitoring mode and its fallback file cannot be found, or has not finished loading yet, choosing a new transform in the properties (for example Rotate 90) and pressing OK fails and does not apply. The transform change should be accepted, with the picture box simply left empty until an image exists.

TransformImage makes a copy of the source image, so every change of curTransform starts again from the unrotated picture. It calls image.Clone() without first checking whether the image is null. In the folder path mode the default image comes from a fallback file that is read through the host's layout backup storage. When that file is missing, or the asynchronous load has not called back yet, no default image exists. Applying properties then reaches TransformImage with a null image, and the call throws. The fix is to use a null-conditional clone, so newImage stays null. The switch on curTransform and whatever sets the box's image then have to accept null, and I still need to check each rotate and flip branch for that. I would rather make TransformImage tolerate null than guard the caller, because this missing-image state can come from more than one path, and an empty box is the correct result in all of them.

The test needs a host that also implements ILayoutFileBackupStorage and finds nothing: Load returns null and LoadAsync finishes without ever calling onLoaded. It loads XML with PathMode 2 and a missing folder and file, then sets the TransformMode default to 1, which probably means Rotate 90. It invokes the non-public OnApplyProperties through reflection and asserts that the PictureBox image is null.